When a site is hosted under a path base, such as an application mounted at a sub-path, the asset URLs produced for platform assets (for example the widgets stylesheet) should begin with that base. Otherwise the browser asks for paths at the host root, and stylesheets, scripts and fonts fail to load. This needs a test that pins the behaviour down.

The test class already checks that the assets pages link to are actually served, by comparing the linked routes against the static web assets endpoints manifest. It says nothing about how a logical asset reference like "platform:css/zenvavel-widgets.css" becomes an address once the request has a PathBase. If the resolver returns a root-relative "/_content/..." path, a site mounted under a sub-path breaks, and the manifest test would still pass. I want a test that goes through the real `IAssetUrlResolver` from the platform's service provider. It should set `Request.PathBase` on the current `HttpContext` via `IHttpContextAccessor`, then resolve the widgets stylesheet.

I assert with `StartsWith` against "/site/_content/Platform/css/zenvavel-widgets.css", not with equality. The resolver may append a version or fingerprint query string, and that part is not what this test is about. The test assumes `PlatformServices.Scope()` provides an `HttpContext` through the accessor, which I should confirm; otherwise the null-forgiving dereference fails. Whether the resolver already honours PathBase still needs a look. If it doesn't, the resolver has to read the request's path base when it builds URLs.